This form's logging code casts values to string even though they probably already are strings. The same happens across the project, where casts to int or string sit on values that probably already have that type. The casts add noise to long log lines and make readers wonder whether a conversion is really happening. The log lines for the two temperature selections should read cleanly, without the redundant casts, and each entry should still contain exactly the same text.

In the two handlers that react to the selection index, s1 or s2 comes from db.getTemp. It is shown through label[7].Caption or textBox[6].Value. It is then put into a write_log message with an explicit (string) cast in front of it. The same cast appears in the plain branch and in the branches guarded by logFlg. That is four places in total. I expect s1 and s2 are already typed as string, so the cast does nothing. I will confirm that against their declarations before touching anything. Even if they were object, concatenation would still produce the same text for a string value, and null would still give an empty segment. Elsewhere in the project the matching cleanup drops (int) around Listindex and getGrossStatus() and (string) around lblText.Text. I am keeping to the same style here and not reworking the log helper or adding a formatting method. This is a readability pass, not a behaviour change.

I am leaving the message composition alone: the resource keys, the separators, and which pull-down supplies the unit suffix. Only the cast goes. A test should drive both selectIndex branches, with logFlg both true and false in the second handler, and check that the logged strings match the output from before, character for character. It should also check that the code still compiles without warnings.